The input tests ride level_1 with each control scheme. Today the ride steers first, then makes two jumps (the second with a grab) and finishes. The steer should come after the two jumps instead, with a short pause before the finish. That way every input device is checked on the same path, and the screens are taken right after each jump.

Right now Ride builds the command list as the TRICK prefix without its first entry, then a steer held for one second, then a jump and a screen, then a jump with a grab and a screen, then FINISH and a three-second wait. The jumps come out of wherever the steer left the rider. So the two screens and the stored replay depend on how each device's steer command moves the rider. I want the two jumps to start straight after the TRICK prefix, so the screens probably capture the rider in the same place for every device. The steer, with its press, one-second wait and release, moves to after the second screen. I also add a one-second wait after the steer release so the rider settles before FINISH.

The wait lengths around the jumps and the grab stay as they are: 0.1, 2, 0.3 and 2.5. The summary comment has to be updated to the new order. Any stored screenshots or replay data that expect the old order probably need regenerating. The test should pin down that both jumps land and both screens are taken before the steer, and that the run still reaches the finish.